When the migration fails to add a file to the new mainline, nothing is reported, so a partial migration looks like a success. Repository paths are also mapped wrongly when a later path segment contains the old mainline name (for example `Main/Maintenance`). Failures should be logged per repository, and each path should be remapped only at its start.

Today the path mapping calls `repoPath.Replace(oldRepo, newMainline)`, which rewrites every occurrence of the old name. So `Main/Maintenance` would come out as `NewMain/NewMaintenance` rather than `NewMain/Maintenance`. Swapping only the leading `oldRepo.Length` characters for `newMainline` fixes that. Separately, both `SSCMAPI.AddFile` calls discard their result. I'll store it in `result3` and `result2`, and when `IsOk()` is false, log "Error adding files to <repo>." followed by `GetLastError`. I'm logging and carrying on rather than aborting, so one bad repository doesn't stop the rest of the migration.

In the test, the expected repo list for NewMain must now end with `NewMain/Maintenance`. That assumes the fixture has such a repository and that the store keeps this order, which I should confirm. To exercise the error path, I rerun the same migration against the already-populated NewMain. Adding files that already exist should probably fail, so the output should contain the error line for both `NewMain` and `NewMain/src`. I'll assert with `Contains`, not exact equality, because the API's own error text isn't fixed.